Callers of the action bar's AddButton(ActionBarButton, ...) and AddButtonWithImage(int, ...) have to pass the text, separator flag and width every time, even when they want the usual values. Screens written against the shorter call forms, such as AddButtonWithImage(imageId) or AddButton(ActionBarButton.List), should compile and get sensible defaults.

Today both methods on the action bar take every parameter explicitly. AddButton hands type, text, showSeparator and width to DoAddButton with a separator placed before the button. AddButtonWithImage does the same with ActionBarButton.None and the image id. Code like the file dialog's ActionBar.AddButtonWithImage(SolriFen.Resource.Drawable.ic_USB) and ActionBar.AddButton(ActionBarButton.List) will not compile against these signatures. The bottom bar is getting optional parameters on its AddButtonWithImage too, so the action bar should match. I plan to give text a default of "", showSeparator true and width 80.

Adding more overloads would also work, but optional parameters keep a single path into DoAddButton. I need to check that the new defaults don't make a call ambiguous. The (int, int, string, ...) overload between these two has its own parameters, so I should look at whether a bare AddButton(someInt) or a two-argument call could now resolve to a different overload than before. A test should confirm that a one-argument call gives an empty label, a separator before the button and a width of 80.